On the Vertex settings page, saving with an interval box that is empty or not a whole number produces a half-reset entry: the time fields fall back to their defaults, and that is what gets stored. Refreshing the database list also silently replaces the chosen database with "master", so a later save stores the wrong database. The refresh of the service status ignores import successes, so the icon never turns green after an import-only run, unlike on page load. A bad save should keep the stored settings unchanged, the chosen database should survive a list refresh, and the status should match what loading the page shows.

Right now SaveVertexPage reads every value from the controls inside one try block. When int.Parse fails on an interval box, the catch only logs the message and the method falls through to return JsonSettingInfo. Going by its own comment, that object keeps the server, login, password, database and unit indexes, but the time fields keep their defaults, probably because the object is filled from scratch and copying stops at the failing field. The caller receives something that looks like a valid entry and stores it, so one typo in an interval box wipes the saved start and end times.

My fix is to remember the entry that was last good. I am adding a field, _SavedJsonSettingInfo, that starts as a new JsonSettingInfo. LoadVertexPage sets it to the entry passed in, and SaveVertexPage sets it at the end of the try block, once every field has been copied. The catch then returns that field instead of falling through. I prefer this to validating the boxes up front or to returning null. Validation would mean duplicating the parsing rules. A null would push a new case onto every caller. The field keeps the method's contract of always returning a usable entry. The DTTS and Elbevia pages get the same treatment, so all three pages behave alike on a bad interval.

The database refresh has a separate problem. JsonSettingInfo2 is assigned this.JsonSettingInfo, which is the same object, and then its DbSql is set to "master" so sys.databases can be queried. That writes "master" into the page's settings, and because of the new remembered field it would also reach the entry that a bad save returns. I will make JsonSettingInfo2 a deep copy through a JsonConvert serialize and deserialize round trip. That way the connection asks master for the list and the user's database stays as it was. A shallow copy would not do, because FormInfo is a nested object and would still be shared. The DTTS page has the same aliasing in its refresh handler and needs the same copy.

The refresh of the status icon compares only SuccessExportLastRunTime with FailedLastRunTime. LoadVertexPage instead uses the later of the export and import successes. I will compute a Lasttime the same way: take the export time, and replace it with the import time when the import time is not earlier. A null time counts as 1 January 1980. Lasttime is then compared with the failure time for red, green and blue. The green branch should show Lasttime as the date, since the export time may be the older one. When all three times are null they compare equal, and the icon stays blue as before.

The Lasttime check uses <= 0, so when the two success times are equal the import time is taken. The value is the same, so it does not matter. One thing still needs care: _SavedJsonSettingInfo holds a reference and not a copy. The approach relies on SaveVertexPage writing into a freshly built object and not the remembered one. I should confirm that before relying on it.

A test should load an entry with known intervals, start times and ConnectionType set to true. It should then clear an interval box and check that the save returns those same values. It should also do a good save with a new interval, run the database refresh, and then do a bad save. The result should keep the new interval and the original database name. A second test should write a history file in which the import success is later than both the export success and the failure. The refresh should then show green with the import time.